Ambient effects on the metagame island are meant to loop their animations, but after `onActivate` the animation stops once the clip ends. Also, an effect with `hasAnimations` set, activated without a game session, throws a null error instead of doing nothing. Both should just work.

In `onActivate`, each collected `Animation` gets `anim.wrapMode = WrapMode.Loop`. Then its `AnimationState` is fetched by the clip name, and its time is optionally randomized. Setting the wrap mode on the component probably does not reach a state that already exists for the clip. The state keeps its own wrap mode, so playback ends after one pass. The fix is to set `animState.wrapMode = WrapMode.Loop` on that state directly. I keep the component-level setting as well. I could drop it, but it is harmless and still sets the default for states created later.

The other problem is in `Awake`. It returns early when `GameCore.Session` is null, so nothing is collected. `onActivate` then runs a foreach over a null `_animations` whenever `hasAnimations` is set. The same risk applies to `_pSystems`. I will guard both loops with a null check, so a missing session just means no animations or particles, and I will update the `Awake` comment to say so.

A test should give the object a one-second clip, activate the effect, step the engine past the clip's end, and assert that the clip is still playing.